Several methods use local variable names that say nothing about what they hold, such as `old0` and `next0` in the pricing draft sync, `base0`, `s0`, `s0No`, `waiting2` and `product0` elsewhere. The sync method is long and dense, and these names make it hard to tell which set is the draft's known items and which record is about to be saved. I want these locals renamed after what they actually contain. Behaviour, stored data, audit entries and user-facing text must stay exactly as they are.

The order-to-draft sync in `PricingService` does a lot in very little space. It merges the retained costs with per-input-unit costs for new products. It builds a set of every item id the draft already knew, from `Products` plus `UnselectedProducts`. It keeps `SelectedItemIds` only if that set equals the order's current item ids. Then, inside `s.Db.Write`, it builds the next workspace record. That record gets a bumped revision, a new fingerprint, products and costs split by the selection, and currency, trade term and named place taken from the current baseline where one exists. The method then upserts the record into `pricing_workspaces`, invalidates the order, notifies and resyncs pricing questions, appends an audit entry with the old and new records, and returns the new record.

The problem is only the names. `old0` sits right beside `old` but is not a variant of it. It holds the ids of every product the draft knew about. `next0` is the record being written and returned. Anyone reading the selection rule or the audit call has to decode these names first. I'll call them `previousItemIds` and `updated`. The first states what the set contains and fits the comment about keeping the selection only when the item set is exactly the one the draft knew. The second reads naturally next to `old` in `s.Audit.Append(actor, ..., old, updated)`.

I could also break the long single-line expressions apart or pull the selection check into a helper, and the dense formatting invites that. I'm holding back. A rename is easy to review because every use maps one-to-one. Reshaping the `with` expression at the same time would mix a real edit into what should be a mechanical one. The comments, including the Chinese note about not overwriting the negotiated terms, stay as they are.

The other files with the same kind of naming get the same treatment, each named for what it holds. In the cost item form, `product0` becomes `pricedProduct`. In the workspace presenter, `waiting2` becomes `openWaiting`, because it is the first waiting entry with no `EndedUtc`. In the beginner sourcing form, `s0No` and `s0` become `supplierId` and `supplier`. In the line item grid, `employeeChanged` becomes `rowChanged`, since it compares the grid row against the stored item. In `NegotiationService`, `base0` becomes `baseline` in two separate methods, and because those scopes are separate they don't collide.

The one real risk is a name clash or capture change. In the sync method, `updated` and `previousItemIds` must not already exist in the enclosing method or be captured differently by the lambda passed to `s.Db.Write`. Inside that lambda, every use of the old name must move together: the SQL parameters for `$r` and `$j`, `InvalidateOrder`, `SyncPricingQuestions`, the audit call and the return. A missed use would either fail to compile or, worse, bind to some other variable in scope. I'll check each file for existing locals with the new names before settling on them.

Behaviour should not change at all, so existing tests of the sync path should pass untouched. They should cover three things. First, a selection survives when the order's item set is exactly the draft's known set, and is cleared when an item is added or removed. Second, unselected products and costs are parked in `UnselectedProducts` and `UnselectedCosts`. Third, the revision goes up by one and the audit entry carries both records. If those tests don't exist, they're worth adding, because they pin down exactly the logic whose names I'm touching.